The T-SQL rewriter turns a FORMAT call wrapped in CONVERT into a cast around a tsql_format call. That mapping is no longer the behaviour we want from the rewriter, so its test expectation has to go. The rest of the translation table, such as delete without from and N'..' literals, must keep passing.

Today the rewriter's test data pins one case from OrderMasterDetailODViewModel: Convert(nvarchar(50),ForMat(getdate(),'yyyyMMdd')) Lot becomes cast(tsql_format(getdate(),'yyyyMMdd') as nvarchar(50)) Lot. That ties two things together. The first is the Convert-to-cast rewrite. The second is the renaming of the case-insensitive ForMat to a tsql_format function that the target has to provide. Since the FORMAT handling is changing in other files, this expected string no longer describes what the rewriter does, and keeping it would leave a failing or misleading case. So I drop that InlineData entry instead of editing its expected output to something I have not settled.

The neighbouring cases stay exactly as they are. The delete-without-from rewrite and the rule that literals are never rewritten, including N''x'' inside a quoted string, do not depend on the FORMAT change. I still need to look at whether anything else in the project relies on tsql_format existing, and whether some other test still expects it. Probably a Convert(...) case without FORMAT inside should stay covered, so the cast rewrite itself remains pinned once this entry is gone.